The header and footer interpreter code uses two class names whose meaning is unclear, CustomReferencgalviTecer and CustomCodgalviTecer, plus parameters and fields named referencgalviTecer. Anyone reading or maintaining the running-header, footer and chapter-title logic has to guess what these types are for. The names should say what the types do, which is interpret reference codes and interpret format codes. Every signature, field, constructor call and doc comment that uses them should follow, so the project reads consistently. Header, footer and chapter-title output must stay exactly the same.

Today this file turns header and footer format strings into tagged text. HeaderFooter picks a format string and passes it to Interpret along with a CustomReferencgalviTecer. The chapter-title path builds a new CustomReferencgalviTecer from bookHeader, chapter, vrs and job. The private Interpret overload splits the format string on "(<[^>]*>)" and creates a CustomCodgalviTecer. It also calls that class's static Character and TaggedText helpers for tab codes, literal "<" codes, hex character codes and "<=" tagged-text codes. The code works, but the names tell a reader nothing. Even the XML doc tag for the parameter carries the unclear spelling.

The fix is to give the types names that describe their jobs. The reference type answers the book, chapter and verse queries (B, C, V, BC, CV, BCV), so it becomes CustomReferenceInterpreter. The code type dispatches a single header code and wraps reference results in a character style unless suppressCharFormatting is set, so it becomes CustomCodeInterpreter. The parameter and field names become referenceInterpreter. That matches the existing naming of CustomStringInterpreter and CustomStringInterpreterDiglot, so "Interpreter" is the obvious suffix. I considered keeping the old names behind a thin alias or a subclass, but both types are internal to the Headers namespace. An alias would just leave the unclear names lying around. A straight rename across every use is cleaner.

Because this is a rename, the rule is that no behaviour moves. In this file I change only identifiers. The split regex, the order of the else-if checks, the Substring bounds, the suppressCharFormatting value passed through, and the PadRightIndentTab calls stay exactly as they are. That includes the spots where padding is applied around an already padded Interpret result. Touching those is a separate concern. Mixing it into a rename would make the change harder to review. The param tag in the doc comment has to be renamed too, or the documentation would warn about a parameter that no longer exists.

Other code has to follow in step or the build breaks. The class that defines the code interpreter needs its class name, both constructors, the chained this(...) call and the referenceInterpreter field renamed. Its B, C, V, BC, CV and BCV methods then call through the renamed field. The file holding that class probably should be renamed to match the type. The reference interpreter's own definition and its constructors change the same way. The second header interpreter, which takes PADocPreferences, and the diglot interpreter both take these types as parameters and construct them, so they get renamed too. In the diglot interpreter the primary and secondary parameters become primaryReferenceInterpreter and secondaryReferenceInterpreter.

One edge case is anything that finds these types or their members by string rather than by compile-time reference, such as reflection over CustomCodeInterpreter to dispatch a code like "<bcv" to BCV. The member names stay the same, so method lookups should be fine. Any lookup by type name, or any serialized or logged type name, would still need a search. Test fixtures and mocks that construct these classes directly also need the new names.

For tests, the compiler catches most of it, because any missed reference is a build error. Beyond that, I want existing header and footer tests to produce byte-identical output. They should cover a reference code such as <bcv>, a tab code, a hex character code like <0546>, a tagged-text code like <=p>, and a chapter title built with suppressCharFormatting set to true, checking that no character-style tags appear. The diglot HeaderFooter path should also still produce the same result with primary and secondary interpreters supplied.